Describing the installed KXpert products leaves registry keys open. The version lookup and the install-location lookup, including its fallback to the shared App Paths key, never close the keys they open, so handles pile up on every call. Each key should be released once it has been read.

The version lookup opens the product's subkey under the KXPert.exe App Paths key and returns without closing it. The install-location code reads Path from appkey and leaves it open. When Path is empty, it opens the parent App Paths key inline, calls GetValue on it and drops it. I'll wrap the version lookup in a using block. I'll close appkey right after reading Path, since nothing after that reads it. The fallback key gets its own using block. A null parent key still throws on GetValue, as the comment there says, and I'm leaving that behaviour alone for now.

The test should pin down that describing installed programs leaves no extra keys open. On Mono, open keys are kept in a static table, key_to_handler, on KeyHandler. The test can read that table by reflection, record its count before Describe, and check the count is the same afterwards. It should also keep checking the location and version values.